The unit configuration code in the QnXUnitConfig navigator no longer builds against the current connection enums. The connection and disconnection paths for network cables still refer to connection-type and connect-point members that the enums no longer define. The same problem appears in neighbouring files, with stale member names, a missing argument and an ambiguous error-code reference. I want the connect, disconnect and cable-deletion flows to compile again against the enums as they are declared now, while behaving as before. This matters because until it is fixed nothing in the navigator can be built or tested.

Today the connector-handling methods in this file pass `ConnectType.New` on the connect path and `ConnectType.Old` on the disconnect path. They pass these to `IsConnection`, `IsConnectionChange`, `SetConnectObjectID`, `ChangeConnectionOfMainline`, `GetObjectData` and `UpadateNetworkConfigNotify`, and they pass `ConnectPointChange.NotChange` as the connect-point argument. The overload that maps a `ConnectType` to a `ChangeConnectionEventArgs.ChangeMode` branches the same way: `Old` maps to `Delete` and `New` maps to `Add`. The intent is clear. The problem is only that these member names no longer match the enum declarations. The connection enum in ConfigBase now uses `Connect`, documented as 接続, so the references fail to resolve.

The fix is a faithful rename. `New` becomes `ConnectType.Connect` and `Old` becomes `ConnectType.DisConnect`. Both `ConnectPointChange.NotChange` here and `ConnectPointChange.None` in a sibling file become `ConnectPointChange.Nochange`. The calls that passed `ConnectType.None` when deleting units become `ConnectType.Nochange`. I am choosing the names the enums actually declare over adding aliases such as `New = Connect` in the enum. Aliases would keep two names for one meaning, and the `==` comparisons in the mapping overload would quietly depend on equal underlying values. One vocabulary is easier to read, and it keeps the Delete/Add mapping obviously one-to-one.

I have to be careful not to change behaviour during the rename. The connect block must still require `NetworkType.Cable != networkType`, `GetNotChangeNetworksCable`, and a true `IsConnection` before it collects `prevNodes` and adds to `connectAddNodes`. The disconnect block keeps its three-way branch. The first branch handles not-change networks that were connected. The second is the `NormalCable` case guarded by `IsConnectionChange`, which marks `isCableNameChanged`. The third is the connect case, which refreshes the update number. Each branch must still map to the same mode it had before: disconnect to Delete, connect to Add. The `ArgumentOutOfRangeException` guard ahead of that mapping stays as it is. I also need to confirm the enum's `Nochange` member is meant for "leave the connect point alone", and not for a different meaning.

Other files need matching edits so the project compiles as a whole. The bare `ErrorCode.ERROR_NONE` comparisons become `ConfigBase.ErrorCode.ERROR_NONE`, probably because another `ErrorCode` is now in scope. In the insert flow, `ChangeConnectionMainLine` gains an explicit `ConnectType.Connect` argument. `ApplyObjectData` is called positionally instead of with `appendMode:`, which suggests its parameter name differs. In the scan over `configModel.Nodes`, the odd `as Node` is dropped from the `IBaseShapeIF` cast. The enum file in ConfigBase also gains `BU` and `DELETE` members. I will leave those alone here, though any `switch` over those enums still needs a look so the new values do not fall into a default branch.

There are edge cases to keep in mind. A connector whose attributes are not an `SCNetworkCable` would still throw on `.NetworkType`, and the rename does nothing about that. Plain `Cable` types still skip every branch. Among network types, CCIE field networks and slice power units still trigger `SetObjectOrderByNode` on disconnect, along with the other types listed in that condition.

Tests should pin three things. First, connecting a not-change network cable raises the mainline change with `ChangeMode.Add` and fills `connectAddNodes`. Second, disconnecting raises `ChangeMode.Delete` and sends the network config notify. Third, a `NormalCable` whose connection changed updates the cable name without calling the mainline change. Deleting units should also still free cable ends, so that other nodes can move.